Screen classes in the Screens namespace name their time parameter as Skeleton.TimeTracker. Elsewhere in the project the same type is now written as plain TimeTracker, for example in the abstract Screen base and the renderer helpers. These screens should take TimeTracker the same way so they build and override the base cleanly.

This screen overrides Draw, HandleInput and Update, and each one takes a Skeleton.TimeTracker. Input is ignored until quickTimer reaches 1000 so that a press carried over from the previous screen cannot pick a button. The abstract Screen base declares its methods with an unqualified TimeTracker, and so do the sprite, particle, sound and music helpers and the CharacterManager in Skeleton. If TimeTracker no longer resolves under the Skeleton qualifier, the overrides would not match the base, or would not compile at all. So I drop the qualifier and rely on the same name resolution the base uses.

I could add a using alias in each file instead, but the bare name matches the surrounding code with less noise. The method bodies and the 1000 threshold stay as they are. Other screens, such as the popup that draws text over m_bg, need the same edit. Other files still using the Skeleton.TimeTracker qualifier need a look too. A build of the whole project is the real check, along with confirming that input is still blocked while quickTimer is under 1000.